In the data shortcut resolve dialog, a drawing picked with "Create the new drawing" or "Use an existing drawing" does not get its DMS (ODMA) identity, even when the file is in the DMS repository. Imported rows do get one. So these rows are not checked against the DMS, and they act differently from imported rows. Picked files that belong to the DMS should be identified and checked the same way.

Right now both dialog handlers show a SaveFileDialog or OpenFileDialog. On success they set item.LocalPath, then PathToNew or PathToExisting, and return true. The row's OdmaId is never touched, so a DMS drawing chosen here is handled as a plain local file. If a different file was picked earlier, an old id may also stay on the row. The import sets the id already, so the fix is to do the same lookup in both pick paths. I'll use odmaClient.GetOdmaIdByLocalPath with a StringBuilder. When it returns true, the id goes on the item. Otherwise I set OdmaId to null, which clears any stale value for files outside the repository.

Order matters. The LocalPath setter validates, and the validation probably reads OdmaId to decide whether to check against the DMS. So the id has to be set before the path. I'll put the lookup in one small helper that both handlers call, and note the ordering in its comment. It needs System.Text and ODMAManagedArx. Cancelling either dialog leaves the item unchanged. Tests should check three things. A repository file gets its id before validation runs. A non-DMS file ends with a null id. Switching a row from a DMS file to a local one clears the id.